Editing, stopping and auditing AdminEXA records should only touch records that the caller could see in GetAdminEXA. Today these operations work on any record whose id (and, for edit and stop, the timestamp) the caller supplies, even when it belongs to another account, or was created by another user the caller has no purview over. I want all three to leave such records alone and report failure, the same as for an unknown id. This keeps writes consistent with what the list query shows each user, and the tests should prove it.

StopAdminEXAByID runs one update that sets valueflag to '0'. It matches only on AdminEXAID and OPTimeStamp. AuditAdminEXA matches ids as text with INSTR and requires AuditStatus 0. Neither checks the caller's AccountID or who created the row. GetAdminEXA limits results to the caller's account, and to rows the caller created or can see through a TP_MST_UserPurview row of type '4' (a PurviewID equal to the creator, or -1). So the writes accept rows the read would never return.

I'll put the same conditions into the update statements and not run a separate lookup first. A single conditional update keeps the existing pattern. Zero affected rows already means "unknown id or stale timestamp", and now it also means "not yours". I also avoid a gap between checking and writing. For stop, I bind AccountID and reuse the UpdateUserID parameter as the caller's id in the creator and purview test. Audit gets the same clause added after the AuditStatus filter. EditAdminEXA needs the same scoping, and I still need to look at how its update decides success.

Two callers are worth testing. Stranger has AccountID "1" and UserID 9. This is probably the same account as User but a different person, with no purview row, so it exercises the creator-or-purview rule. OtherAccount has AccountID "2" and UserID 7. That probably reuses User's id in another account, so it checks that the account filter stands on its own and isn't satisfied by a matching user id.

The tests should pin down a few things. In the edit test, both strangers get ExecFailed on the changed record, and User still succeeds afterwards. Their failed attempts must not have bumped the timestamp. In the stop test, I read the fresh OPTimeStamp once into stamp and reuse it for all three callers. That way the strangers fail because of ownership, not staleness, and User can still stop the record with that same stamp. In the audit test, both strangers get ErrorData, which is probably what AuditAdminEXA already returns when no row is updated. Then User's audit must still approve both records with Auditor 7. That shows the rejected attempts left AuditStatus at 0, so the later approval is not skipped.